The DIY shop item view and its siblings do not compile. They refer to enum members that do not exist under those names: an AvatarData state called Lockd, and BuyType members AD, Gold and Diamond. The shop code needs to match the enums as they are actually declared, so the project builds and the lock, ad and price display keeps working as intended.

DIY_ShopItemView decides the item's look from two things. The first is avatarData.state, which shows either the lock image or the unlocked object. The second is info.BuyType, an int compared against the BuyType enum, which chooses between the ad button and the normal button with a price. The enum members it names do not line up with the declarations. The state enum has Lock, not Lockd. BuyType has AdReward, Glod and Dimond, not AD, Gold and Diamond. Because of this the file fails to compile. DIY_ShopView has the same problem in OnClickBuy: it compares an int BuyType with enum values and names members that don't exist, so it needs int casts there.

I am keeping the spellings Glod and Dimond exactly as they are declared. Renaming the enum members instead would ripple through every other place that uses them. The ternary that picks Glod when BuyType is 0 and Dimond otherwise probably relies on the enum order, and I should check that order against buyTypeSprites indexing. The UnlockText file also needs its SetParam call to go through TextConfig. The test to pin down is that the project compiles, and that a locked item, an ad item, a gold item and a diamond item each render the right button and price.